On the timed event quest map, when theme sprites are overridden and a level's theme id has no entry in the generic assets, an exception aborts building the map. Such missing themes should instead leave the images empty, so the existing missing-image log reports them and the rest of the map still builds.

In TimedEventQuestMap, each level gets its theme id from TimedEventQuestsManager.GetThemeIdForLevel. When _enterPromo._genericAssets is set and _overrideThemeSprites is on, the code calls GetThemeSprites(themeId) and reads _unlockedImage and _lockedImage from the result. For an id not in the assets, GetThemeSprites throws KeyNotFoundException, probably from a dictionary lookup. That escapes the level setup, so the null check further down, which is meant to log missing images, never gets a chance to run. TimedEventQuestDialog has the same fault in its override branch, so I am changing both in the same way.

I am catching KeyNotFoundException right around the lookup rather than adding a TryGet-style method to the assets class. That keeps the change local and leaves GetThemeSprites alone for its other callers. In the map, image and lockedImage just stay unset when the lookup fails. The branch used when the override is off does not change. A test should use override assets that lack the level's theme id and check three things: nothing throws, both images are null, and the log fires.